In the rebuilt scenes, survival mode never shows the next-level banner because the starter has no link to the banner it should drive. On the level-select pages, locked levels show no lock image. Both should appear as the game expects.

In the survival branch I build a banner with left and right animated halves and a text mesh, but I never hand it to `starter`. Whatever drives the next-level display probably finds `NextLevelSurvival` empty, so the banner never appears. The fix is to assign `starter.NextLevelSurvival = banner` right after the banner is built. The level buttons add a bare `MeshRenderer` and toggle it with `level != 1`. Nothing is attached for that renderer to draw, so the lock is invisible on every level.

I could add a mesh by hand, but the `Sprite` helper is already used for other scene parts, so I'll give each button the "Lock" sprite through it. The helper probably brings its own `MeshRenderer`, so I fetch it with `GetComponent` rather than adding a second one. That assumption needs a check, because if `Sprite` doesn't create the renderer the lookup returns null. Level 1 keeps the renderer off, since it is never locked. A test should confirm that `NextLevelSurvival` is set in survival scenes, and that every button except level 1 shows a visible lock sprite at start.